The key-award screen script for boss missions is hard to read because its variables have one-letter names. The class field `k` holds the key status as it was before this visit, and `KeyCompleteEffect` declares its own local `k` that hides it. Other coroutines reuse `a` for unrelated things: a fade alpha in one place and a rotation angle in another. Each variable should have a name that says what it holds, with no local hiding a field, so the key-status logic can be followed safely. Runtime behaviour must stay exactly the same.

In the case 5 branch of the switch, the class reads the mission's key flag from PlayerPrefs into the field `k`. It then writes 1 to the same key and saves. Later the zoom coroutine checks `key == 5 || k == 1`. When `k == 1`, meaning the key was already earned before, it enables the `keyComplete` and `textMesh` renderers and calls `ShowNextButton`. So `k` means "key status before this visit". The name gives no hint of that, and the existing comment has to explain it in words.

The worse problem is in `KeyCompleteEffect`. The second loop declares `float k = 1.1f` and counts down while it is above 1. That local hides the int field of the same name inside the method. Today it does no harm because the method never needs the field. Still, anyone who later edits that coroutine and writes `k` while meaning the key status gets the float instead, with no compiler warning. The other single letters are milder but still unclear. `a` is the alpha fade in the info fade-out coroutine, and a rotation angle in `ShineEffect`. `s` is the growing scale in `KeyCompleteEffect`.

I'll rename each one in place. The field becomes `previousKeyStatus`, and every place that reads or writes it changes with it, including the comment in the case 5 branch. The fade variable becomes `alpha`, the shine angle becomes `rotation`, and the two pulse variables become `scaleUp` and `scaleDown`. Renaming only the field would remove the hiding. But I'd still have two loops in one method with names that say nothing, so I'm naming both. I'm not pulling the pulse or fade into shared helpers or changing the loop structure. That would change timing-sensitive code for no gain in a cleanup meant to keep behaviour identical.

The sibling non-boss key script has the same field and the same branch. It also carries a local `showEffect` that only copies `k`. It should get the same field name in the same pass so the two classes stay parallel and can be searched the same way. The objective-count rename in the final menu script is the same kind of clarity fix for a different variable.

Things to watch are mostly about keeping behaviour exactly the same. `ShineEffect` and `KeyCompleteEffect` restart themselves through `StartCoroutine` with their names as strings. The method names don't change, so that still works. If I ever rename those methods, the strings would break silently. The field is private, and as far as this class goes it is only used here. Before relying on that, I should still check that no `[SerializeField]` attribute or reflection refers to `k` by name, since renaming would then drop a stored value. The loop bounds, steps and waits stay the same: alpha from 255 down by 5 while `>= 0`, rotation from 0 by 10 while `< 360`, and the pulse from 1.01 up by .01 while `< 1.1` and back from 1.1 while `> 1`. The PlayerPrefs read must still happen before the write, or the "previous" status would always come back as 1.

A test or manual check should pin down the two outcomes of the zoom branch. First, replay a mission whose key flag was already 1: the complete key, the text and the next button appear. Second, earn the key for the first time on a fresh flag: the read value is 0, so `previousKeyStatus == 1` is false and the inner block is skipped. The fade should still end fully transparent, and the shine and pulse should keep looping until `SetRestart` stops them.